Several settings-page tests in this suite repeat the same three steps by hand. Each presses 保存, presses 还原默认 and checks that it answers "还原默认成功！", then opens the same page again before asserting what was kept or restored. The copies drift. One of them ignores the save answer altogether, while the others assert "保存成功!". Any change to the round-trip has to be made in several places. I want that round-trip expressed once and used everywhere. Each test should still check its own save answer where it does today and keep the same assertions afterward.

Right now the SheetSetting/DeliverySetting test, the helper that types "12" into a box on a given page, and the StockSetting test each repeat the same sequence. They call Press("btnSave"), assert that Press("btnDefault") returns "还原默认成功！", then call Open(root + page) with the URL spelled out a second time. The three URLs are "ProCode/Adm/SheetSetting.aspx?menuId=E201&pageType=SheetSetting&FromFlg=S", "ProCode/Dcm/DeliverySetting.aspx?menuId=5102" and "ProCode/Stm/StockSetting.aspx?menuId=9101". Each is typed twice, which invites a mismatch. The box helper already takes the page as a parameter, but it still discards the save answer.

I'll add a private method, SaveResetAndReopen(page). It presses btnSave and keeps the answer, then asserts the reset message inside itself, reopens root + page, and returns the saved answer. Returning the save text rather than asserting "保存成功!" inside the method matters. The box helper today does not assert the save result, and I don't want to add a new expectation there, because its pages may answer differently. Callers that do check it wrap the call in Assert.Equal("保存成功!", …), which keeps the current behaviour exactly. The reset assertion stays inside the method because every caller expects the same text.

Order matters. The save must be captured before the reset, and the reopen has to happen before the field assertions. The SheetSetting case checks txtFreshNo is "22" after the reopen, DeliverySetting checks rdoDcmInOutN, StockSetting checks rdoPDorZCbyHeadN, and the box helper compares against kept. All of those still run on the freshly opened page. One thing changes slightly: a save-answer mismatch is now reported after the reset and reopen have already run, not before. The failure message stays the same.

No other file needs to change. The existing tests themselves pin this down: they should pass unchanged, with the same asserted strings and the same post-reopen field checks. AssertNoScriptError in the first test still runs after the DeliverySetting checks.